On machines with no start-menu folder, such as our Mono runs, the uninstaller leaves the program's desktop .APPREF-MS shortcut behind. The desktop shortcut should be removed whether or not a start-menu folder exists, while other shortcuts on the desktop stay untouched.

The shortcut cleanup first resolves the start-menu folder with `new DirectoryInfo(Environment.GetFolderPath(Environment.SpecialFolder.Programs))`, and only then deletes anything. Where no start-menu folder is found, `GetFolderPath` probably returns an empty string. The `DirectoryInfo` constructor then throws, and the surrounding `catch (Exception)` swallows the error. The desktop deletion never runs. I could guard against an empty path or give each deletion its own try block. Simply resolving and cleaning the desktop first, then the start menu, is the smallest fix. It keeps the single catch, and a start-menu failure can no longer block the desktop. I will update the comment so the ordering is not undone later. `File.Delete` does not throw for an absent shortcut, so repeat runs stay harmless.

The test should create the program's shortcut and an unrelated `Other.APPREF-MS` in a temporary folder. It should point `XDG_DESKTOP_DIR` there for the uninstaller process and run it. It should then assert that only the program's shortcut is gone, and the test name should mention the desktop shortcut.